The ModBus master does not cope well when the PLC drops the connection or when we disconnect on purpose. A pending asynchronous read can still hand data to OnResponseData instead of failing. Sockets are not always closed. After Disconnect the master still reports itself as connected. We want a dropped connection to be reported once through OnException as connection lost, with no response data. Later reads should leave the caller's value untouched, and Disconnect should leave the master clearly not connected. Operators and the washer logic rely on these signals to know when the PLC link is gone.

Today Dispose closes each socket only when it reports Connected, and it nulls the fields only after Close. So a socket whose peer has already gone is never closed. Also, the callbacks that the close completes still see live fields. On connection lost, CallException just nulls tcpSynCl and tcpAsyCl without closing anything. Disconnect calls Dispose but never clears _connected. All asynchronous requests share one tcpAsyClBuffer, so a completing receive can probably read bytes that belong to another request and pass them to OnResponseData. Connect catches only IOException, so a SocketException during connect probably leaves _connected at whatever it was before.

My plan is to have Dispose copy both sockets into locals and null the fields first, then shut down and always Close. The callbacks and CallException then return early as soon as teardown starts. CallException should call Dispose on connection lost rather than just dropping the references. Disconnect clears _connected. Each async read gets its own buffer, and Connect catches Exception so any failure leaves the master not connected. I prefer nulling before close over adding flags, because CallException already bails out when a socket is missing, and that fits the existing pattern.

The tests should pin four behaviours. First, an exception reply to function 4 raises OnException with the right id, function and code, and leaves the ref value unchanged. Second, a blocking input-register read after the peer disposes reports excExceptionConnectionLost and leaves the value at 0. Third, a pending holding-register read whose peer closes reports connection lost and produces zero OnResponseData calls. Fourth, after Disconnect, connected is false and a read leaves the value alone. The third test is the subtle one, since it exercises the callback path that the close completes.